The protected helper that records a row's sub-property binding takes a row index parameter, and none of its callers' indices seem to influence what it does. The signature should say only what matters, so readers stop assuming bindings are stored per index and callers stop passing a value they do not need.

Three places in this file loop over the history page's variable groups with index i. Each one sets a binding on an item model through DeviceBindingHelper.SetBinding, and if VariableBindings has any entries, it passes the last one to insertBinding along with i. The visible start of insertBinding only checks whether _subBindings already contains the binding and adds it once. Nothing visible there reads the index. I still need to read the rest of the body to confirm the index is unused before I drop it. The comment describes each sub-property of each row keeping its own binding, deduplicated by containment, which also suggests the index is redundant.

I am removing the parameter instead of starting to use it, because membership in _subBindings is what decides whether a binding is added. Once the parameter is gone, all three call sites in this file need updating. Any other caller or override in the project also needs a look. A test should confirm that repeated setup of the same row does not duplicate entries and that every group's binding is still registered.